When the service fails to reach the panel's webauth endpoint, the failure is not always reported. A non-success HTTP response is currently ignored, so no status event fires and no reconnect is scheduled. Failed or abandoned connection attempts also leave TCP/SSL connections open. Failures should be reported and retried, and connections should be released every time.

In the webauth request path, the code only acts when the response succeeds. It has a catch for exceptions, but a non-success status code falls through silently. That means no EventCode.WebAuthFailed event is raised and _kickStartTimer is never re-armed, so the service can stall and stop reconnecting. I'll add an else branch that builds a message including response.StatusCode, raises WebAuthFailed, logs a warning and calls _kickStartTimer?.Change(ReconnectionInterval, 0). This matches what the exception path already does.

In the socket connection method, a few exits abandon the connection without disposing sslStream or tcpclient. Those are the "must restart connection process" branch, the error-response branch that deserializes UltraSyncErrorResponse, and any thrown exception. I'll close both objects before rescheduling on the two branches. I'll also add a catch (Exception) that closes them and rethrows, so existing handling above stays unchanged. The success path must keep the stream open, which is why I'm not using a blanket using block or a finally. Tests should check three things: a non-200 response raises WebAuthFailed and re-arms the timer, an error response closes the stream, and an exception still propagates.